Paragraph alignments that the comparer's Equals treats as a match, such as 10 and 11 words with the same first word, often end up in different hash buckets. Hash-based grouping or de-duplication then misses pairs it should join. Equal items must always hash alike.

Right now GetHashCode in this comparer mixes in wordsPerParagraph.GetHashCode() * 23 along with the trimmed, upper-cased first word. The doc comment says Equals accepts 10 and 11 words as a pair, so the word count is compared loosely. Hashing the exact count breaks the rule that equal objects must share a hash code. Any HashSet, Dictionary, Distinct or GroupBy using this comparer will then usually fail to bring such pairs together. A tolerant comparison cannot be made consistent by bucketing the count, because neighbours always straddle some bucket edge. So the count has to leave the hash entirely, and Equals stays the only place that checks it.

For the first word, I'll hash the trimmed text with StringComparer.CurrentCultureIgnoreCase instead of Trim().ToUpper(). The aim is for the hash to follow the same case-insensitive, culture-aware rule Equals probably uses, which I still need to check. A null firstWord throws with either approach, so that behaviour doesn't change. More collisions are acceptable here. A test should show that two alignments with 10 and 11 words and the same first word in different casing or with extra whitespace get equal hash codes and collapse into one entry in a HashSet.